The database upgrade step that brings a database to version 7 makes its schema changes but never records that the database is now at version 7. If an upgrade stops after that step, the stored version still shows the earlier number. The next run then tries the version 7 changes again and fails on columns that already exist. Every upgrade step should record the version it reaches.

The upgrade script is a list of SQL strings split into blocks by "#N;…" headers. The upgrade routine runs only the blocks above the version stored in `wersja`. The version 7 block adds the `prz_cena1`…`prz_kwota3` columns to `przedmioty_m2`, clears `wni_dof_kalk` in `wnioski` and adds `dok_kalkulacja` to `dokumenty_fin`. Then it goes straight into the "#8;26;" header without updating `wersja`. The test blocks write the version number as the last statement of a block (an INSERT in the first, an UPDATE in the second), and the other real blocks probably do the same. A full run to the newest version hides the gap, because a later block writes its own number. An upgrade that stops at 7, or fails inside block 8, leaves the old number stored. Block 7 then reruns, and its ALTER TABLE … ADD statements hit columns that already exist.

The fix belongs inside the script data, not the routine. I close block 7 with an UPDATE of `wersja` to 7 that also sets data_akt=NOW(). I should check the other blocks for the same gap. While I'm in this file, I'll drop the unused DevExpress Repository and DXErrorProvider usings. A test should install from zero and confirm the database ends at version 70. It should also confirm that an upgrade stopped at version 7 stores 7 and that a second run adds nothing.